The multiplayer handshake and the host announcement stamp identify the plugin by a separate version string, not by the plugin's main version value. When the two drift apart, players on the same release can be treated as incompatible and have the terminal blocked, or mismatched builds can pass as compatible. The room check, the client flag and the host stamp should all key on the plugin's one authoritative version. Then compatibility reflects the actual release everyone is running.

Right now `HostStamp` joins the master client's `ActorNumber` with `Plugin.VersionString`. `CompatibleRoom` requires every entry in `PhotonNetwork.PlayerList` to have a `ClientFlag` property equal to `Plugin.VersionString`. The handshake in `OnEnable` writes `ClientFlag` to the local player only when it is missing or differs from that same value. Every one of these depends on `VersionString`. So if it is derived or maintained apart from `Plugin.Version`, the gating follows the wrong identity. I want all four uses to read `Plugin.Version` and leave the existing logic alone. That includes the "write only when missing or different" guard, which keeps network updates down. I don't want a second comparison path that checks both values, because that would keep the ambiguity around.

The comparison is `Plugin.Version.Equals(v)` against a value that comes back from Photon custom properties. So `Version` has to be a type Photon serializes and that round-trips to something `Equals` still matches, which is probably a string. I still need to confirm its type in the plugin class. If the old and new values differ, stamps and flags written under the old string stop matching. That is fine: `Announced` goes false and the master re-announces, and clients rewrite their flag on the next handshake. Other places probably reference `VersionString` too, and I need to check them. A test should pin these down: two players with the same `Version` make `CompatibleRoom` true, one differing player makes it false, `HostStamp` embeds `Version`, and an unchanged flag is not resent.